When an inventory item moves into inspection, it stops a little short of its target. It ends up slightly off the inspection location, slightly under the inspection scale, and its "tap to add" text is not fully revealed. It should finish exactly at the target before clicks are accepted.

Right now lerpT is the raw elapsed time divided by _InpectionTransitionTime. Position, scale and the _TapToAddText _FaceDilate are only applied while lerpT <= 1.0f. On the first frame past 1, the else branch sets isSelectionAvailable instead. The last frame that applies anything almost never lands on exactly 1, so the item is left at something like 0.97 of the way: short on position and scale, with _FaceDilate still a little below 0.

I'll clamp lerpT with Mathf.Min to 1. The interpolation then runs while isSelectionAvailable is false, and selection is enabled once lerpT >= 1, in the same frame. That frame therefore applies progress 1 exactly, and later frames stop touching the transform. I'm using the flag as the guard rather than the lerpT value, because otherwise the clamped final pose would be rewritten every frame. I should confirm that isSelectionAvailable is false whenever a transition starts, and check that whatever else sits in the old else block still belongs in the new branch. A test should check that after the transition the item sits exactly at _InspectionLocation, at _OriginalScale * _InspectionScale, with _FaceDilate at 0, and that clicks are refused until then.